A battle stage scene holds almost nothing today: when one loads, the only thing arranged is that the battle manager's way back leads to the main scene. There is no camera, ground, touch markers, level or UI root views, win/lose windows, skill buttons, dialogue, enemy spawner, and no hero or enemy prefabs that the level can load. A stage therefore cannot actually be played. Each stage should open with a fade, play its opening talk, start the fight, and end in a win once its wave is cleared. The arena should keep sending waves instead of ending.

Right now `BattleScene.Build` only sets `_ToMainTransition._Scenes` on the held `ConqBattleSceneManager` to "MainScene". Everything the level views expect to find in a stage scene is missing. That includes objects found by tag ("MainCamera", "CirclePoint", "CirclePointMe", "SkillButtonParent"), named roots like "LevelRoot", "LevelUIRoot", "GroundRect" and "BattleStation", and prefabs loaded by path such as "prefabs/Characters/Player_…", "Prefabs/ETC/Status/Poisoned" and "Prefabs/UIPrefab/Text". So a stage loads into an empty world, and nothing can start or end.

I'll build the scene in `Build`, named and tagged as the game code looks for it. The stage name comes from the active scene and goes into `level.StageName`. The flow should run on the game's own events, not on scripted calls. The `FadeInOutByDotTween` on "FadeIn" fades out from 1 over 0.5 and then calls `ui.StageStart`. A `LevelSceneQManager` holds three entries: talk after 1 second, then `SetAllActiveAI` with `spawner.BeginSpawn`, then `ExecuteWinGame` after 1 second. `dialog.whenEnd` moves the queue on. For ordinary stages, `whenAllEnemyOnScreenEliminated` also moves the queue on, with `isLastWave` set and one `ConqSpawn` of two goblins in front and an archer low on the right. For "Arena", I turn on `isInfinitMode`, give every tier goblin and archer and the boss tier three goblins, and set the custom spawn positions. Clearing the screen there calls `BeginSpawn` again, so the arena never reaches the win entry.

Characters need a shared shape, so one builder makes them: a `NavMeshAgent` with stopping distance 5, a disabled obstacle, and art with animator, body, helm and sword. Shooters get a `ShotScript` and "FirePoint". Each also gets a health display, a HUD, the view with range 180 or 40, the behaviour and targetting, and the skill strategy. The Cleric takes `ConqWeakestAllyTargetting`, and everyone else takes closest-first. Enemies are tagged "Enemy" and start auto skills on first contact. Behaviours have many public effect and sound slots. Listing them one by one per behaviour would be long and fragile, so `Fill` walks the public instance fields by reflection. It gives empty `Transform` slots the plain effect, and gives `AudioClip` or `AudioClip[]` slots `Resources.Load` of "Sound/" plus the field name. A `Transform` slot that already holds a value is left alone.

The prefabs are held in static fields and registered with `Resources.Register`. Every stage load calls `Build`, so `RegisterPrefabs` must return early once `effect` exists. That keeps prefabs from being registered twice or rebuilt each load. The hero list is a table of prefab name, behaviour type and whether the hero shoots, covering the twelve heroes.

The skill panel has four buttons, inactive at first, each with HP slider, marks, cool-down cover and a hidden fire button. The cool-down's `whenDone` shows the fire button. A click calls `ui.ExecuteFireAllySkill(index)`, hides the fire button and shows the cover again. I have to copy the loop variable into a local so each lambda keeps its own index. The dialog root needs left and right panels with image and text, plus a touch panel with `DialogPlayNextOnClick`. `ConqGameCoreEnemyObserver` is set to late init. Whether the level views look up any other names still needs a look as I run the stages.

A test should load a stage and check that the fade ends and calls `StageStart`, then that the talk plays. When the dialogue ends, enemies should spawn and the heroes' AI should start. Killing all enemies should raise the win window. In the arena, clearing a wave should spawn the next one instead of winning. A hero prefab loaded by its path should come with its behaviour, targetting and filled effect slots.